The UI tests for the inventory screens do not check that a hero's equipped weapon appears on the hero list entry. They also do not check the cost and summary text on the card details popup. A regression in either would go unnoticed, so these visible values should be covered.

The hero list test finds the HeroDisplay(Clone) entry and compares its character name with the hero's localized name. It then opens the details popup and checks the name again. Nothing confirms that the right-hand slot shows the equipped item. I want the test to also check that RightHand/Content/Name reads "Sword", which is probably the starting weapon; I should confirm that against the fixture setup. The card test clicks the "Block" card and goes straight to the help panel. It never reads the card's Cost or Summary text in CardDetailsPopup(Clone).

Outside a battle there is no card user, so the summary cannot give a resolved armor number. It should read "Gain 3 + weapon armor." and name where the armor comes from. The cost should be Block's own "1". Asserting these exact strings pins down both the text for the case with no user and the base cost. I add only assertions and change no helpers; they use the existing Text and Canvas paths, and they run after the same two-frame wait that is already in place.